The test that renews a Black Horse Horn at NPC_MountKeeper drags the horn from the knapsack by its raw backpack X and Y. Other tests address grid cells differently, shifting one row down for items whose ITEM_VALUE_Y is 3. The horn drags should use that same addressing so they hit the cell the UI expects.

Today the renewal test builds the drag source as KnapsackCanvas/Grids2/ followed by PosInBackpackX and PosInBackpackY joined by an underscore. It does this twice: once for the first renewal, and again after re-reading the horn from GlobalDataManager.KnapsackItems to check that renewal is refused for lack of WCoins. The other knapsack tests go through the Cell(KnapsackDataItem) helper instead. That helper adds 1 to the Y coordinate when the item's ITEM_VALUE_Y equals 3. So if the horn is an item with that value, the raw coordinates point at a different grid cell than the one the rest of the suite treats as the item's address, and the drag onto PetXuFeiCanvas/xufeiKuang probably does not pick up the horn.

I'd rather call Cell(horn) in both places than copy the Y adjustment inline, so there is a single rule for knapsack cell addresses. Cell is private static. I still need to check that it can be reached from this test, probably because both live in the same partial class. The second drag has to use the re-fetched horn, as it already does, in case its position changed. With the fix, the confirm text should read "Spend 20 WCoins to renew Black Horse Horn for 7 days", and the second attempt should produce the "Not enough WCoins, please recharge" hint.